The comment explaining how light factor tuples are padded gives a wrong example: with 2 sub-regions, a LightFactor of [3, 4] is said to be used unchanged, though it is short by one entry. The example should match the real padding so recipe authors aren't misled.

The comment above the padding step says each factor tuple is padded to NumRegUI + 1 entries, one per region in UIRegs. With 2 sub-regions that means 3 entries. A tuple [3, 4] has only 2, so it meets the check that hv_LightFactorNum is less than hv_NumRegUI + 1. hv_RepeatNumber then comes out as 1, and going by the comment, the last value is repeated once. The result is [3, 4, 4], not "used as is" as the comment currently claims. The [3] → [3, 3, 3] example and the note about longer tuples are already right.

I only need to fix the comment. The code already pads the way the corrected example describes, so there is nothing to change in the logic. I'll rewrite the [3, 4] example and keep the other two statements. Since the code is unchanged, there is no new behaviour to test. If there were a test, it would check that a two-entry factor with two sub-regions becomes three entries ending in the repeated last value.